In the template binding source, a private field named `count` sits right beside the inherited `Count` property, and the two differ only by capitalisation. This makes the ListChanged handling hard to read and easy to get wrong. The field should get a name that says it holds the count remembered from the previous notification.

In the OnListChanged override, the field `count` holds the value of `Count` as it was when the previous notification went through. The code compares `Count == count` to spot a committed new row that the list reports as added a second time with the count unchanged, and turns that into an ItemChanged. Just before calling `base.OnListChanged`, it stores `count = Count`. Reading `Count == count` makes it easy to mix up the live property and the stale snapshot, and a one-letter typo would still compile without warning.

I am only renaming the field to `lastCount`. Its starting value of -1 stays, which means the first notification can never match. The comparison and the store stay where they are, so behaviour does not change. The other places I rename are the declaration, the comparison and the assignment. Elsewhere in this class I still need to check for any other use of the old name. No new test is needed, though the existing double-added-row case should still be reported as an ItemChanged.